The table control's code goes through thin wrapper members that only forward to the real API: a back-buffer handle property on the timer that returns the host's BitmapHandle, and exporter helpers that only call UpdateData and Stop. This indirection makes the rendering and Excel-sync code harder to read and maintain. Calls should go straight to the underlying members, with behavior left exactly as it is.

Today the paint path selects `_timer.BackBufferHandle` into the compatible DC before the BitBlt. That property is an extension member that returns `host.BitmapHandle` and nothing else. The Excel synchronization code calls `UpdateValues` and `StopSynchronization` on `SynhrExcelExporter`. Those are extension members on `IExcelSyncExporter` that forward to `UpdateData` and `Stop` unchanged. They are used on the dispose/cleanup path, in the normal update path, and in the catch block that drops the exporter after a failure. None of these members add logic, so I call the real members directly: `BitmapHandle`, `UpdateData(dataValue, typeParams)`, and `Stop()`. Then I delete the wrappers from the extensions file, along with the empty `extension(Utils)` block. I keep `CreateBackBuffer` and the `NeedsRedraw` forwarding, since that property setter and `SetSize` call are not touched here.

Renaming the wrappers would only keep the indirection, and removing them is simpler. Other call sites of the removed members probably exist in files I haven't edited yet, so I need to search the project for `BackBufferHandle`, `UpdateValues` and `StopSynchronization` before compiling. Behavior should be identical. A check should confirm that painting still blits the same bitmap and that a thrown export still stops the exporter and sets it to null.